The object-to-XML serializer works out what kind of value it is handling in a roundabout way. To recognise a Hashtable or ArrayList member, it builds a throwaway empty collection on every check. Its list of simple types is filled by converting a sample integer into each type, or parsing a sample date string, and Int32 ends up in the list twice. There is also a stray unused import and a redundant cast.

I want this code to read clearly and do no needless work. The serialized XML output must stay exactly the same.

Today the reflection walk asks each field value, and each property getter result, for its runtime type. It compares that type against `new Hashtable().GetType()` or `new ArrayList().GetType()`. So every member check allocates an empty collection just to get its Type. The comparison is an exact type equality. `_SetStandardTypes` fills an ArrayList of the "simple" types by calling `GetType()` on sample values: `int1`, the `Convert.ToXxx(int1)` results, `Convert.ToDateTime("2009-06-01")` and `Guid.Empty`. The lookup helper walks that list and returns true on the first entry equal to `_object.GetType()`, with a pointless `(Type)` cast on a value that is already a Type.

None of this is wrong in result, but the intent is buried. Anyone reading `_SetStandardTypes` has to mentally evaluate each `Convert` call to know which type it adds. Doing that exposes that Int32 is added twice: once from `int1.GetType()` and again from `Convert.ToInt32(int1)`. The DateTime entry relies on parsing a date string, which is indirect and depends on `Convert`'s parsing just to name a type. The per-check allocations in the member loop are wasted work on every member visited.

The direct fix is `typeof(...)` everywhere a type is named statically. That means `typeof(Hashtable)` and `typeof(ArrayList)` in the four collection checks (two for fields, two for methods), and one `typeof` per entry in the standard-type list. I keep the one-line comments above each entry since they still label the list. I drop the first Int32 add and the now-unused `int1` local, and remove the `(Type)` cast on `_object.GetType()`. The code also suggests a deeper rework, such as replacing the ArrayList with a typed set, or using `is`/`IsAssignableFrom` checks. I am not doing that here. `is Hashtable` would also match subclasses and change which members get the collection treatment. A HashSet would need `System.Collections.Generic`, which I am otherwise removing. So I keep exact `==` comparisons and the existing ArrayList to leave behaviour untouched.

On edge cases: the comparison stays exact type equality, so subclasses of Hashtable or ArrayList are handled the same as before. Dropping the duplicate Int32 shrinks `_StandardTypes.Count` by one and moves Int32 out of the first slot. The lookup loop only asks whether any entry matches, so neither order nor count changes its answer. I still need to check whether anything else indexes into `_StandardTypes` by position or relies on its count. I expect not, but it needs a look. Also, `typeof(String)` and the other aliases resolve to the same Type objects the old sample values produced, so equality results are identical.

The `using System.Collections.Generic;` directive appears unused in this file. I am removing it, and a build will confirm nothing in the file depended on it. `System.Collections` stays, since Hashtable and ArrayList come from there. No other file needs to change.

A test should pin the output. Serializing an object that has fields and properties of each standard type, plus a Hashtable member and an ArrayList member, should produce the same XML as before this cleanup. The lookup helper should return true for each of the sixteen listed types, including Int32 and Guid. It should return false for a Hashtable, an ArrayList and an arbitrary class.